Collision tests against actors give inverted answers. When a mover runs into an actor that blocks, the check reports the move as allowed, and when the actor does not block it reports the move as refused. Scripts and movement that rely on these checks then behave backwards around actors.

Both movement checks in AreaEngine end the same way. They call TestCollisionWithActor, which yields a nullable bool and, in the second method, the actor hit (thereActor). Then they return actorTest ?? !refuseToMove. The methods answer "can this move go ahead?", while the actor test probably answers "does this actor block?". The terrain fallback is already negated, but a non-null actorTest is passed through as it is. So a blocking actor makes the move look allowed, and an actor that lets the mover through makes it look refused.

I will negate the whole combined result as !(actorTest ?? refuseToMove). When actorTest is null the result is still !refuseToMove, so pure terrain cases do not change. I need to fix both return sites, because they share the same expression. For tests, the existing guard and wide cases should now report the move as blocked while still naming the right actor. I will also add a passable cart actor, the "Pass" motion, which should report the move as allowed and still identify that actor. Other expected outputs in that script that depend on movement past actors probably shift as well, such as the zone-entry count.